The log-settings wizard and the LogAcq project-info screen do the same job in two incompatible ways. The wizard hosts its own first page, while LogAcq's ProjectInfoPage derives from a separate page base and takes a LogHeader, so the wizard cannot host it. The wizard should open on LogAcq's ProjectInfoPage, working on the same settings object as the other pages, so there is a single project-info screen. Page order, button behaviour, minimum page width and the SEG-Y mode, where the first two pages are skipped, must stay exactly as they are today.

The form OKOONMLCGBAHOJCOGHBMODJFBCEBHKNJHPLP keeps a list of pages typed as OFHBHNNGGKEAFPKLILPDDPONOJENCOGAHANM. Its constructor builds three pages in order and passes `this` to each, which is the settings object implementing HLEELCLMKJKNECMFNPDDMGMCOGHHFKPEONGI. It sets each page's minimum content width to finishButton.Right minus cancelButton.Left, which is 340 according to the comment. In SEG-Y mode it calls a method on pages[0] and pages[1] so that navigation passes over them. OnShown, GetNextPage and GetPreviousPage all filter pages through one predicate. That method currently has an unclear name, CEIFGIOHJIMCEEDABGAIGDECLEFPLCDDCNEK. The width setter and the SEG-Y method have similarly unclear names.

The first page is OHKKFEHGIELJELHFKIFHGMNNJGCOKDLHADAA. LogAcq's ProjectInfoPage does the same job, but it derives from WizardPage and takes a LogHeader, so it cannot go in this list. I could write an adapter that wraps one page type in the other. That would leave two page hierarchies side by side. Instead I'll give the wizard one shared page base named WizardPanel, with readable members: SetMinimumContentWidth, DisallowGoBack and GetCanGoBack. ProjectInfoPage will derive from it and take the settings interface instead of LogHeader. The form then only needs its types and call sites updated, and the first page becomes `new LogAcq.ProjectInfoPage(this)`.

The other pages move to the same base. NKCBDODAMICLFPLPJHDJBPMILMNALIHHCNPG gets a constructor that passes "Offsets" to the base, and it uses GetContentLeft, GetContentTop, SetContentWidth and SetContentHeight. While I'm in there I'll also fix its xOffsetLabel line, which currently assigns the label's own Size to itself instead of PreferredSize. The Z-offset page IOLKIFEAPFOINNGNHBDBGKPOMJBMLGHAJFDK is built on WizardPanel from the start. ProjectInfoPage gets a private parameterless constructor that passes "Project" to the base. The numeric up-down type is now called PlainNumericUpDown. Other callers of the old base and the old ProjectInfoPage(LogHeader) constructor still need a look, because anything that built the page from a LogHeader has to be changed.

Navigation itself doesn't change. GetNextPage skips to the current page, then takes the first later page that passes GetCanGoBack. GetPreviousPage takes the pages before the current one, reverses them, and takes the nearest earlier page that passes. Its `a == null` check can never fire, because LINQ never returns null here, but it does no harm and I'll leave it. The dangerous case is OnShown. It calls First, which throws InvalidOperationException if no page passes the filter. In SEG-Y mode the first two pages are excluded, so the third page must still pass. Its ENNPACJLMMHPAILPLIDIEBPDFNPJNGMJDBHK(!isSegy) call stays untouched. The comment about the pages[0] and pages[1] order also still holds, because the three Add calls stay in the same order.

The width call has to keep running after InitializeComponent, since it reads the designer positions of the buttons. Each new page constructor calls ArrangeControls after its own InitializeComponent. The offsets page ignores OnLayout until layoutDone is set, which probably keeps layout passes from running against controls that haven't been placed yet.

A test should cover three things. First, with isSegy false the wizard opens on a ProjectInfoPage, Back is disabled, Next walks to the Z-offset page and then the offsets page, and the last page shows Finish. Second, with isSegy true the first page shown is the offsets page, there is no previous page, and OnShown doesn't throw. Third, every page receives a minimum content width equal to finishButton.Right minus cancelButton.Left. The test should also check that ProjectInfoPage writes into the shared settings object, not a separate header.